The enemy movement test changes Enemy's private _movementSpeed with a raw reflection call. That duplicates the way the test level already assigns serialized fields and pulls System.Reflection into the tests. The test should set the field through the same path the level setup uses.

In GameTests, the enemy test runs 60 frames and checks that the enemy has flipped. It then calls typeof(Enemy).GetField("_movementSpeed", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(...) to change the speed to 2f, runs 15 more frames and expects x to be about -2. Level already has Set<T>, which does this same lookup for name/value pairs and is described as setting serialized fields the way the scene's loader does. It is private, so the test rebuilds the logic on its own.

I'll make Level.Set public and call Level.Set(enemy.GetComponent<Enemy>(), "_movementSpeed", 2f). Then the test no longer needs the System.Reflection import, and field assignment lives in one place. Set looks the field up on target.GetType(), so a component type works fine here. The test's assertions stay the same: flip, then a position of -2 within one decimal place.